Login events force their session identifier to be a .NET Guid. Sell-side clients and other systems often use identifiers that are not Guids, so these cannot be carried as they are. The identifier should accept any string, and a fresh one should still be generated by default. It would also help to read and write an object's extra fields by index directly on the object.

Today `OnLogin.GUID` is a `Guid` that the constructor sets to `Guid.NewGuid()`. The streamer writes it as 16 raw bytes, so any identifier a client sends has to be forced into a Guid or dropped. I am making it a `string` and setting the default to `Guid.NewGuid().ToString()`, so locally created logins still get a unique value. The streamer then reads and writes it with `ReadString`/`WriteString`, like the other text fields. This changes the wire format: older serialized `OnLogin` data will not read back the same, and I need to check `WriteString` handles a null GUID, since a setter can now assign one. Callers that compare or parse `GUID` as a `Guid` also need a look.

On the data object I am adding an `int` indexer that forwards to `Fields`, which creates its `ObjectTable` on first use, so `obj[i]` works without touching `Fields` first. In `Level2` I am dropping the hiding `new const TypeId` and passing `EventTypeId.Level2` to the base constructors directly. Any code that uses `Level2.TypeId` would then get the inherited constant instead, so I must find and update those references. Tests should round-trip an `OnLogin` with a non-Guid string and with the default value, and check that the indexer reads and writes the same slot as `Fields`.